When an orbital entry's bellyflop hands over to TOUCHDOWN from a few kilometres up, TOUCHDOWN takes the first plan that converges even if it only reaches the ground by thrusting downward, below the horizon. In flight this drove the craft down from about 3.4 km thrusting down at 180–214 kN, and the flip doubled its speed. Such a plan means ignition is not yet due. The bellyflop should keep flying, TOUCHDOWN should stay in planning and say why no plan was taken, and a later solve should start afresh rather than from the rejected plan.

Today, while the orbital entry is in its Bellyflop phase and the craft is sinking, the commit raises the first burn-time guess to 2 * r.Z / sink: a steady braking's burn from that height. Since the longest burn is the larger of Solver.SigmaMax and that guess, the bellyflop also stretches the longest burn past the solver's own 25 s. The comment says this was done because 25 s plans from a bellyflop's 3 km could land in time only by thrusting down, and the solves ran out of iterations. The longer window was meant to let the solves converge, but it did not stop a plan from thrusting down. When one converged, TOUCHDOWN took it, and the craft was driven down under power.

The real fault is accepting such a plan at all. From high up, a plan that has to point thrust below the horizon to fall faster than the craft falls says the burn should start later. I add a check on the job's result in the update loop. If the orbital entry's bellyflop has TouchdownStandby set and the produced plan has any node whose attitude quaternion (the four state entries from index 6 in each node of Dynamics6Dof.NX) satisfies q0²+q3² < q1²+q2², the result counts as early. As far as I read the frame, that test means the thrust axis is tipped more than 90° from up, so it points below the horizon. An early result is not taken as guidance even when Ok. It also does not seed the next solve, so the next attempt starts afresh instead of from a down-thrusting trajectory.

Because early plans are now refused, the bellyflop sigma raise no longer serves a purpose, and I drop it. The longest burn becomes the larger of Solver.SigmaMax and the configured seed, so it follows FIRST BURN TIME GUESS again. The RETRO BURN raise stays as it is. It comes after the longest burn is computed, so it still only sets the first guess within the longest. I move the "twice the height over the sink" wording into its comment and update the header so the first-guess note mentions only RETRO BURN.

An early result that is Ok falls into the failure branch with a null Error. The note there splits Error at the first colon and spaces out the CamelCase words, so I fall back to "IgnitionNotYetDue" when Error is null. That reads as "NO TOUCHDOWN PLAN: IGNITION NOT YET DUE". This should only fire for early Ok results, since real failures presumably carry an error text; that is worth confirming. A spreading first plan still skips the note, as it does now. The log still records every result and the next solve is scheduled as before.

Edge cases: the check applies only while the bellyflop is on touchdown standby, so ordinary TOUCHDOWN and RETRO BURN handovers behave as before. A plan that thrusts below the horizon at a single node is rejected outright; I accept that, because any such node means falling faster than gravity would carry the craft. If the plan has no Produced.Plan, early is false and the old path applies.

For the tests, the existing entry test asserts that SigmaGuess starts at 25.5 s or more, and that has to go. A new test should start TOUCHDOWN on standby at 3.3 km, falling at 62 m/s, single-threaded with 10 nodes. It should fly until some logged result is Ok, then check that TOUCHDOWN is still in "PLANNING", that the note reads "NO TOUCHDOWN PLAN: IGNITION NOT YET DUE", and that the orbital entry flight is the same object, showing the bellyflop flies on.